The UI handler scripts document themselves with XML summary blocks (/// <summary> … </summary>), which clash with the plain line comments used elsewhere in the project. Several of these blocks only restate what a member's name already says, such as the bar fill, the road progress property, the perfect-word picker and the ball-colour setter. I want the top bar and start menu handlers to read like the rest of the code: short ordinary comments where they add something, and none where they don't. Behaviour, field names and scene wiring must stay exactly as they are.

TopBarHandler runs the in-game top bar: score, current and next road circles, a filled progress bar, the perfect text and points, and the tutorial bar shown after a continue. Nine members carry a /// <summary> block, as do the class itself and StartMenuHandler. Nothing reads these as generated documentation that I rely on, and the surrounding code uses plain // comments, so the XML tags are just bulk. In several places the comment is the only thing keeping a one-line member from being a one-liner.

I sort the comments into two groups. The first holds information the code does not show on its own. That covers the class summary, with its note that the CanvasGroup sits on its own object and is deactivated when a closing fade ends. It also covers the rule for perfectWords, where the last word repeats for longer streaks, perfectShowTime being the hold before the fade, UpdateRoad taking a one-based number, ChangeTopMenuColor's from/to mapping, and CanvasOpening keeping the tutorial bar up until HideTutorialsBar. I keep these and rewrite them as // comments with the same wording. In StartMenuHandler the zero-based-to-"Road 1" note stays for the same reason.

The second group repeats the name. barFill being a filled image is already clear from its type and how the scene sets it up: the builder sets Image.Type.Filled and a fillAmount of 0. PerfectTextChange picking the streak word is covered by the perfectWords comment. ChangeTopMenuBallColor colouring the bar fill is the whole body of the method. I drop all of these. BarT's "0 to 1" is the one case I hesitate over, because it states a range. I should check that the setter and its callers make the range plain before I remove that comment. If they don't, I keep it as a single // line.

The code itself suggests another route: trimming the summaries down and keeping the XML form. But that leaves the inconsistency in place, and it would invite the next person to add more tag blocks. Turning the obvious ones into // comments is also worse than deleting them, since a comment that repeats the name costs reading time and can drift from the code.

What must not move: field names, their order, the [SerializeField] attributes and the default values. The scene builder wires the handler by string names such as "scoreText", "barFill", "perfectText" and "tutorialsBar". Renaming anything while editing comments would break that wiring with no compile error, so I only touch comment lines. I apply the same treatment to StartMenuHandler now, so that the two handlers match. Other handlers with summary blocks probably deserve a look in a follow-up.

Since no logic changes, a test has nothing behavioural to pin down beyond what already exists. The useful checks are that the project still compiles and that the scene still builds with every Set call finding its field. Running the headless player through a start, a tap, a perfect and a "show" should print the same tree and text as before.